A fill-up whose price is entered per unit reports the wrong costs after its volume unit changes. Converting between litres, US gallons and imperial gallons scales the per-unit price the wrong way, so the total cost drifts with every conversion. A car's overall costs are also wrong: expenses reduce the total instead of adding to it. Both totals should be correct, since they feed the cost statistics.

In the FillUp unit conversions, when the mode is MoneyModes.PerUnit, the price is scaled in the same direction as the volume instead of the opposite one. Going from litres to US gallons, for example, the volume is divided by 3.785411784 and the price is divided by it too. A price per litre has to be multiplied to become a price per gallon. So every conversion, including ToLitre and ToImperialGallon, needs the inverse factor for the price, while the volume handling stays as it is. A test should start from a per-unit fill-up in US gallons and check the per-litre price, about 40/37.854. It should then run a chain of conversions, which probably change the object in place, and check that OverallCosts stays at 40 each time. The rounded factors such as 0.833 and 1.201 match to about three decimals, so one decimal is the right limit for the total.

Car.OverallCosts returns the absolute value of FillUp_Costs plus Cost_Saldo. Expenses such as a repair are probably stored as negative amounts in Cost_Saldo, so adding them cancels out fuel spending instead of adding to it. Subtracting the saldo fixes that. The Math.Abs wrapper would also hide a wrong sign, so the test has to assert an exact total. I still need to check which fill-ups FillUp_Costs counts before I fix the expected value of 264.